In the additional wood properties page, the fields that hold a member's width and depth as they were on entry have names that do not say so. A local for the parent additional beam also has an awkward name. Rename these so the code reads clearly, with no change in behaviour.

The page stores wooddata.Width and wooddata.Depth in two private double fields before the wall's framing settings overwrite those properties. A comment already explains that these are the values held on entry. The fields are named setWidth and setDepth, which reads like a setter or a target value, not a snapshot. I'll rename them initialWidth and initialDepth so the names match the comment. The local cast of wooddata.Parent to TimberAdditionalBeam is timberAdditionalbeam, which has odd casing, so I'll call it additionalBeam. That local is only used for the null check and for reaching the BaseWall parent.

This is a pure rename. Every other place in the class that reads the two fields, probably where the values are restored or compared when the page closes, has to use the new names, or the build fails. I'll search the whole class for them. No test needs to change beyond confirming that the page still loads and keeps its width and depth values as before.